In BoardCanvas, the sidebar filter entries have names that hide what they are. The per-app filter row is called KeyNamePair. The "no project" row is DefaultProjectItem. The trash row is DefaultLabelItem. Someone reading checks like "_filter is DefaultLabelItem" in the key handling, layout, capture-exclusion and rendering code has to guess that these mean "trash view". That makes the code easy to misread when changing behaviour.

The three entry types should be renamed so each name states its role: an app, no project, or trash. Every use and doc comment should be updated to match. Behaviour must stay exactly the same.

Today the sidebar adds three kinds of filter button besides the primary entries and projects. The first is one row per bundle group, built from a KeyNamePair that holds the group key and a display name. The anchorless group uses StringTable.CachedString117() as its key. The second is a DefaultProjectItem that counts notes with no project that do not need a home. The third is a DefaultLabelItem that carries the trash count. All three are records derived from MenuEntry. They are matched by type in several places: MatchesFilter, the drop-zone setup, the board-membership filtering, FreeLayout, ShowingTitles, the key handler, alt-drag linking, capture exclusion and PopulateBoard.

The problem is only about meaning. DefaultLabelItem is, in practice, the trash view. PopulateBoard returns early for it and shows the empty-trash button when the trash is not empty. The key handler gives up keys under it, linking is turned off, and free layout and titles-only mode are switched off. Nothing in the name says "trash", so every one of those checks reads as something unrelated. KeyNamePair describes the shape of the data, not that it stands for an app filter. DefaultProjectItem is close but ambiguous, since there is no default project; it means "no project". I am renaming them to AppEntry, NoProjectEntry and TrashEntry.

I considered adding an enum or a kind property on MenuEntry and switching on that. The code already leans on type patterns throughout, such as "is PrimaryMenuEntry or ...", a switch expression on _filter, and ProjectScope. A rename fits that style, keeps the record equality semantics that the filter state probably relies on, and touches no logic. The constructor arguments stay the same: AppEntry keeps Key and Name, and the other two keep their parameterless constructors that localize StringTable.DEFAULT_PROJECT_ITEM and DEFAULT_LABEL_ITEM. I am leaving those string-table constant names alone. They are outside this cleanup, and the localized text they look up is what users see.

I need to update the record declarations and every type test and construction: the sidebar builder, drop-zone registration, the "All notes / no-project" board filter, MatchesFilter, FreeLayout, ShowingTitles, the key handler, the alt-press link guard, and the three checks in capture exclusion and PopulateBoard. The doc comments on FreeLayout and ShowingTitles name the old type and must change too. Since these are private nested records, the compiler will flag any use I miss. Anything that refers to them by string, such as serialization or reflection, still needs a look, although private records are unlikely to be persisted.

Tests should pin down that behaviour is unchanged under each filter. Selecting the trash entry should disable free layout and titles-only mode and return false from the key handler. The no-project entry should show only project-less notes that do not need a home, excluding board members. An app entry with the anchorless key should match only anchorless notes. Any other key should match BundleID case-insensitively.